The HMS conversion and HMS addition code guards against values outside the decimal range with a hand-typed literal, 7.922816251426434E+28, repeated in four places. Nothing ties that literal to decimal's real limits, and it is easy to mistype or miss when editing. The bound should come from the type itself, and the overflow behaviour should stay the same.

In this file, the method at the first site, convertFromHMS and addHMS each check that a double lies within ±7.922816251426434E+28 before casting it to decimal. The casts throw OverflowException outside decimal's range, so out-of-range values get InvalidArgumentException instead. The literal is meant to be decimal's maximum written as a double, but it is a copied magic number, and addHMS repeats it for both operands. I want each bound to say where it comes from, so I'll compare against (double)decimal.MinValue and (double)decimal.MaxValue.

I keep the comparisons as strict < and > so the check keeps its current shape. Whether the cast constant matches the old literal exactly is probably true, but I haven't confirmed it. It's worth a check, because a bound that rounds to the limit could let a cast still overflow. NaN compares false on both sides, so it passes the guard as before. The other files get the same cleanup, with named counts or enum maxima replacing hard-coded sizes. A test should show that values just inside the range convert, values beyond it throw InvalidArgumentException, and addHMS rejects an out-of-range operand in either position.